In the setup wizard page, the local flag built from `request?.FirstRunMode` has a name that says the page was opened from the Help menu. That is the opposite of what it holds, and it misleads anyone reading the title logic. Rename it so the code says what it means, with no change in behaviour.

The constructor stores `request?.FirstRunMode == true` in a local called `openedFromHelpMenu`. It uses that local, together with `previewMode`, to pick the page title: "Welcome — Setup Wizard" on a first run or in preview mode, and plain "Setup Wizard" otherwise. The name says the page came from the Help menu, but the value is the first-run flag. Anyone reading the title expression would conclude the welcome text appears when the wizard is opened from Help, which is wrong and could lead someone to "fix" it the wrong way.

I'll rename the local to `isFirstRun` and update the one place that reads it. The expression, the null-conditional fallback and both title strings stay the same, so the displayed title does not change for any request. This is only a rename, so there is nothing new to test. A test that checks the title for FirstRunMode true, PreviewMode true, and neither would still be the right check.